The pickup point needs a self-service kiosk mode. The shell offers no way to hand the window to customers: there is no customer-facing screen laid over the normal UI, and no guard that stops a customer from getting back into the staff interface. Staff should be able to switch the kiosk on from the shell. Only an employee who enters the correct PIN should be able to leave it. A wrong PIN should show an error and keep the kiosk running.

Right now the ShellViewModel exposes commands for the header, such as ShowAbout and the cashier-shift commands, but it holds no kiosk state. I put the state in a singleton IKioskModeService, which TryExitKioskMode guards with the PIN. A singleton KioskViewModel drives the customer screen. The shell resolves both from _services, exposes them as IsKioskMode and Kiosk for bindings, and adds an EnterKioskMode command. That command first calls GoHomeCommand so each session starts on a clean screen, then flips the mode. Keeping the check inside the service means the shell never compares the PIN value itself.

ExitKioskMode takes the PIN that MainWindow gets from KioskPinDialog after Ctrl+Shift+F12. If the service rejects it, I show TorrirelDialog.ShowError with "Неверный PIN." and the kiosk stays up. I raise OnPropertyChanged(nameof(IsKioskMode)) in both branches, because the property is only a pass-through to the service. MainWindow also has to send keys to the kiosk while the mode is on. A test should confirm that a wrong PIN leaves IsKioskMode true and the right PIN clears it.